After signing in, the map does not show the cars parked near the user's checked-in location. Users need those nearby vehicles drawn as markers around where they are (for example around Oslo at latitude about 59.91), so they can pick one without searching.

The tests in this suite drive a signed-in session through SignedIn() and read its output with WaitFor, which returns text from the running app. Existing tests cover search and filling in the destination. Nothing checks that the map places car markers once a check-in position is known, and the app probably never asks for nearby cars at that point. The map code, and the call that fetches cars near the check-in, still need a look and likely a change so that each car is drawn as an "in_car" marker at its coordinates.

The test waits up to 30 for a line containing Marker "in_car". It then collects every such marker with a regex on "lat,lon" and requires at least one. Every latitude must lie within 0.05 of 59.9111, which shows the cars come from around the check-in point and are not placed anywhere. I parse with the invariant culture so a comma decimal separator on the test machine does not break it. I check latitude only, although that does not catch markers placed far away at the same latitude.